Extracting an archive with a password fails when the archive mixes encrypted and unencrypted entries. The password is applied to every entry, so the plain ones do not come out correctly. Extraction should apply the password only to encrypted entries and return both kinds intact.

When the archive code opens an entry for reading, it builds a ZipStream in read mode and passes it the caller's password unconditionally, along with the crc value. That value may be replaced by the MS-DOS time shifted left 16 bits. So a non-empty password probably makes the stream treat a plain entry as encrypted, and it tries to decrypt data that was never encrypted. The code already knows whether the entry is encrypted through isEncrypted. The smallest fix is to pass the password when that flag is set and an empty string otherwise, matching how unencrypted entries are written. I'd rather do this than change ZipStream itself, which probably takes an empty password to mean no encryption.

The test writes one plain entry with an empty password and one entry protected by "pw", both at level 6. It then extracts the whole archive with "pw" and checks that both files come back byte-for-byte equal to the text that was written.